On a runtime whose WCF has no `ConfigurationChannelFactory`, such as Mono, clicking Next on the first step of the registration wizard with "new licence" chosen fails badly. The wizard never shows its usual failure message for the trial request. Instead, the missing-type error escapes the step handler before any of its error handling runs. The step should behave as it does for any other failed request: the user sees a message naming the problem and can stay in the wizard, for example to choose an existing licence file instead. A test should hold this.

The Next handler for the first step validates the e-mail, first name and last name fields. It then sets up the trial request inline, inside a try with a catch. It finds "GalsaZa.WebDAV.Server.Wizard.dll.config" beside the calling assembly's CodeBase and throws if that file is missing. It opens the file as a mapped exe configuration. It builds a `ConfigurationChannelFactory<IReg>` for the "WSHttpBinding_IReg" endpoint and calls `GetEvaluationLicense` with the trimmed field values. Only after this does it move to Step2, or to Step3 when an existing licence is chosen.

The trouble is when the missing type is found. The runtime resolves `ConfigurationChannelFactory<IReg>` when it compiles the method that mentions it, not when that line runs. Because the factory is used directly in the handler's body, the handler itself fails to compile on Mono. The exception is raised at the call into the handler, outside its own try, so the catch below never sees it. Every failure after compilation, such as a missing config file or an unreachable endpoint, is handled. Only the type-load failure escapes, and it is probably the one Mono users always hit.

My fix is to move everything that touches the WCF types into a separate private method, `RequestTrialLicense`, and call it from inside the existing try. The handler then compiles without `ConfigurationChannelFactory`. The type is resolved only when the new method is compiled at its first call, and that failure surfaces inside the handler's try, where the existing catch reports it. I considered catching `TypeLoadException` at a higher level or checking for the type by reflection first. Both would add a special case and change how the failure reads. The split keeps one error path for all request failures, and the body of the request code stays as it is. The method needs an XML comment saying why it exists, so nobody inlines it again later.

There is one edge case. `Assembly.GetCallingAssembly()` now runs inside the new private method, so the calling assembly is the wizard's own assembly rather than whatever called the handler. This is probably the same assembly as before, since the handler is an event method in the same class. I should still check that the config path resolves as before. Inlining of the new method is not a concern, because a method that fails to compile cannot be inlined into its caller.

The test should drive the whole licence-setup flow under Mono through the dialog helper. The empty-field messages should appear in order: e-mail, then First Name, then Last Name. With all three fields filled, the fourth message box should contain "ConfigurationChannelFactory", showing the failure went through the step's own catch. The form must also stay usable afterwards, so the script can go on to pick "set licence", hit the missing-path and missing-file messages, get the license-invalid message, and still end with exit code 0.